Two MDX editor tests are flaky under load. One cancels the cube dimensions picker, the other cancels the replace-newline dialog. Each cancels its dialog while the program is still handling the messages that show it, so a timer that is already due can answer before the dialog has settled. A real user would answer only once the program waits for input. The tests should answer these dialogs the way a user does, so that they pass reliably on a busy machine. Focus and cleanup assertions must stay unchanged.

Right now the picker test polls with a timer named `answer`. When it finds a visible `DialogPopupCubeDimensions` among `Application.OpenForms`, it stops the timer and at once calls `PerformClick` on `ButtonCancel`. The newline test passes a callback to `StaticReportTests.Answering(Of DialogMDXReplaceNewLine)` that clicks `cmdCancel` directly. In both cases the click can happen while the dialog is still being shown, because a timer tick gets dispatched during that message processing. Under load the timer is already due by then, so the answer arrives before the dialog is fully up. A user could never do that.

My plan is to defer the click until `Application.Idle`. I'll add a small shared helper that subscribes a one-shot handler. The handler removes itself first and then runs the answer, so it fires only once even if more idle events follow. Idle is raised when the modal loop has no messages left, which is exactly when a person would respond. A longer or retried timer would only make the race less likely. Polling for some "shown" flag would depend on internals of each dialog. The Idle hook needs neither.

One edge case is the loop variable `f`. It is captured in a lambda that runs later, so I'll copy it into a local `picker` first. For the newline test, the `d` parameter of the `Answering` callback is already stable. I'd also like to confirm that `Answering` itself doesn't rely on the click happening synchronously. The tests should still assert that `area` keeps focus after the cancel, and they should still close the source.